The turret controller is hard to read and easy to get wrong when tuning. Starting shell counts for player and enemy ships are typed in as bare numbers, even though the class declares per-ship ammo constants that nothing reads. The salvo spread angle is a bare number repeated across every extra-shell rotation. The reference to the parent ship and the local copy of the damage flags have unclear names. I want these tidied so that each value has one source and each name says what it holds. Turret behaviour in play must not change at all.

Right now Start sets front_houtou_houdan_num and rear_houtou_houdan_num to 30 for an enemy ship and 5 for the player. The class already declares MY_HOUDAN_NUMBER_PER_CANON = 5 and ENEMY_HOUDAN_NUMBER_PER_CANON = 30, but nothing uses them, and the doc comment admits this. So the same numbers live in two places, and a tuning edit to the constants would quietly do nothing. The fix is to read the constants in Start. I also need to rewrite the doc comment: Start seeds the first count from these constants, and the counts used in battle are later replaced from ship_navigate's houtou_*_houdan_initial fields in Update. The values match, 30 and 5, so the starting ammo stays the same.

The triple-salvo code rotates fire_particle_instance with 5 * (0.5f - Random.value) * triple_gun_error_factor on each axis. That happens twice in the front-turret branch and twice in the rear branch, twelve literal 5s in all. I'll put that into one named constant, TRIPLE_GUN_ERROR_ANGLE_MAX. It has to hold exactly 5, so each extra shell still tilts by up to ±2.5 degrees per axis, scaled by the spread factor. I'm keeping the rest of the expression as it is. Rewriting it as a range around zero would read more clearly, but it could change how the random values are drawn, and this work is meant to leave behaviour alone. The tilt still builds up on the first flash across the two extra shells, as the comment says.

The field sngt says nothing about what it holds. It is the ship_navigate on the turret's parent battleship, fetched once in Start, so I'm renaming it parent_ship everywhere it is read or written: ammo remaining, myship_houtou_status bit updates, and all_gun_fire_status at firing time. The related shell script uses the same unclear name, with sngt and myship. There they become target_ship and firing_ship, and its comment changes to match, so the two files don't end up naming things differently. The local my_canon_house_status becomes canon_houtou_status. It is a per-frame copy of canon_houtou_ship_status, with the digits stripped in hundreds, tens, ones order. The logic and the subtractions stay the same; only the name changes. That block still calls GetComponent<ship_navigate>() on the parent rather than using the cached field. I'll leave that call as it is for now.

In Start, the casts on the FindChild(...).gameObject and transform.parent.gameObject results do nothing, because .gameObject is already a GameObject. The roundabout transform.gameObject.transform path to the turret cover is just transform. I'll drop both. The child name strings must stay exactly as they are, because the lookup depends on them.

For edge cases, the renames must reach every use. If any are missed the code won't compile, so the compiler acts as the check. The spread constant's value is the one place where a mistake would compile but still change gameplay, so I'll check it carefully.

A test should check four things. A player ship starts each turret at 5 shells and an enemy ship at 30. The ship_navigate initial counts still replace those values and get written back to the houtou_*_houdan_remain fields. Decoding the damage flags, for example a status of 110, still disables the rear and second turrets and leaves the first one working. And the salvo rotations stay within ±2.5 × triple_gun_error_factor per axis.